In the DALI-102 command sequence code, the flag that records whether every command got a response is named `debug`. It has nothing to do with debugging, so readers assume it is a diagnostic switch and misread the failure path that builds the error reply. Several methods that call `checkResponse` also name their out `DateTime` `flamp`, which means nothing. I want these locals renamed so each name says what it holds, with no change in behaviour, making the response handling easier to review and maintain.

In the loop over `mcds` pairs, a local bool starts out true. It is set to false and the loop breaks as soon as `checkResponse` fails for the serial number returned by `sendDALI102Command`. After the loop, the method builds an eight-byte `aggre` failure buffer when that flag is false. So the flag really records whether all responses succeeded. Calling it `debug` suggests a toggle for logging, and that meaning does not fit. I am renaming it to `okay`, which reads naturally both in the assignment and in the `okay == false` check that decides whether to build the error reply.

Three other methods call `sendCodes(255, bi)` and then `checkResponse(-1, serialNumber, out r, out flamp, 300)`. The `flamp` out parameter is the response timestamp. The DALI loop method already declares a `DateTime dt` for the same purpose, so I am using `dt` in these three as well to keep them consistent. Each rename stays local to its method scope. I will check that `dt` is not already declared elsewhere in those methods and that no later code in them still refers to the old names, because either would break compilation.

No other behaviour changes: the loop bounds, the break on failure, the timeout argument and the return-false paths all stay as they are. So no new test is really needed. If the DALI sequence method has existing coverage, it should still show that one missing response produces the failure buffer with byte 2 set to 8, and that a full set of responses does not.